The flag test in the Jobs test class exercises the unit's wait-point logic, but the unit it relies on may be inactive, and the first mouse click lands at an arbitrary spot. The test should run with an active unit and click where the scenario means to click, so it checks real behaviour.

Right now the test puts a flag at (1, 1, 0), moves b.unit to (0, 2, 0), and adds both null and b.unit to flag.单位集. Step is expected to strip the null, leaving only the unit. It then presses the mouse at (300, 300), asserts flag.点击 is false, releases it, and goes on to set the wait point by clicking at (125, 75) and (325, -225), expecting (2, -1). Nothing ever activates the unit's GameObject, so it probably starts inactive. Per-frame processing may then skip it, or the cleanup of 单位集 may drop it, which makes the test either fail or pass for the wrong reason.

I'll call b.unit.gameObject.SetActive(true) before the set is filled. I'll also move the first press and release to (0, 200) so the click falls where the scenario means it to, probably over or near the unit, and then check that flag.点击 stays false. I'm not changing the test's setup in general, only this case. The assertions on 单位集 and on 待命点 stay as they are.